The Update and Start methods of this enemy's movement script, like several sibling enemy scripts, use cryptic local names such as p, kp1, kvx, kdp, k2, k30, n, t, tfactor, so and rf. Anyone tuning the grow-in, firing or retreat behaviour has to decode each one before changing anything, which slows changes and invites mistakes. I want these locals to have descriptive names that say what they hold, matching the names used in the other enemy scripts. Gameplay must stay exactly the same: same timing, turning, scaling, firing and texture animation.

Right now Start looks up the player, flattens its position onto the ground plane, and sets directionV to the unit vector towards it. Update clamps the enemy's timeFactor to zero or above into t, rebuilds the flattened direction to the player as kdp, advances shotTimer, and turns directionV towards kdp. Then it runs the phases. Phase 0 grows the hole and then the body. Phase 1 aims and fires a scriptEnemyShot3 when k2, the angle between kdp and directionV, is under 60 and shotTimer exceeds shotDelay. Phase 2 shrinks the body and then the hole. Last, it scrolls the hole texture and spins the hole. The logic is easy to follow. The names are what get in the way.

I want names that state what each value is. p becomes player and kp1 becomes playerPosition. Both kvx and kdp become toPlayer, because they are the same idea in two methods. t becomes timeFactor to match the field it reads, and k2 becomes angle. k30 becomes playerDistance, n becomes shot, so becomes textureOffset, and rf becomes holeTurn. The sibling scripts get the same vocabulary so a reader moving between enemies meets the same words for the same things.

tfactor is the awkward one. It is reused as the angular step for RotateTowards and as the linear step for MoveTowards on hole and body scales. A name like turnStep would be wrong for the scale uses, and splitting it into several variables would go beyond a rename. Both Unity calls take the value as their maximum delta, so maxDelta describes every use honestly. I keep it as one reassigned local, as it is now.

Some quirks stay exactly as they are, because this is not a logic change. In the firing branch, kdp is overwritten with the unflattened direction to the player's transform, so the shot can aim with a vertical component. I keep that reassignment on toPlayer rather than introducing a separate shot direction. That keeps the statement order and values identical. k30 is computed in phase 1 and, as far as I can tell, never used. I rename it rather than delete it, and whether to drop it is a separate question. The texture offset's x component of animationTimer*0 also stays as it is.

The main risk in a rename is a collision. If the class already has fields named player, angle, shot, playerDistance or toPlayer, a local with that name would shadow them. Any later use in the method that meant the field would silently read the local instead. I still need to look over this class's field declarations, and the sibling scripts' fields, before settling the names. Every use also has to be renamed together: a missed kdp in one branch would be a compile error, which is at least loud. A wrong rename between two existing locals, such as swapping toPlayer and playerPosition, would compile and quietly change the aim, so I have to check those carefully.

There is no behaviour to test beyond "nothing changed". The project must compile cleanly. In play, the enemy should turn towards the player from spawn. The hole should grow before the body, and collisions should stay off until both are full size. The enemy should fire only when facing within 60 degrees once the delay passes, shrink away in phase 2, and keep scrolling and spinning its hole texture, with its time-scaled motion and timers freezing when timeFactor drops to zero or below.